The daily activity figures for videos come out wrong. When the time of day differs between two stat readings, the rate is skewed, and every stored daily rate is a whole multiple of 24. A drop of 100 over 36 hours is stored as 48. The rate should reflect whole days between readings, scaled to 24 hours before rounding down.

Separately, taking a video ID from a watch address keeps any trailing query parameters: "watch?v=abc&t=5" yields "abc&t=5" where "abc" is wanted.

Finally, the length-limiting string helper treats a string that already fits as too long.

In the volume-difference loop, dates[i] is cut to midnight with .Date but dates[i + 1] keeps its time of day, so hours between two readings depends on when each was taken rather than on the days between them. The rate is then computed as (long)(diff / hours) * 24. The cast truncates the per-hour rate first, so small per-hour drops collapse to 0 or to a whole number, and only then get multiplied, which is why every result is a multiple of 24. I mean to cut both dates to midnight so hours counts whole days. I also mean to move the multiplication inside the cast so the value is scaled to 24 hours before truncating; 100 over 48 hours then gives 50. Readings on the same calendar day now give hours of 0, and the existing hours != 0 guard already skips those. A test should seed a video whose checks fall at a later time each day and pin down what GetVideosActivity reports for it.

GetVideoIdFromURL returns everything after the first "v=". Cutting that piece at the first '&' is the smallest fix. It keeps the existing behaviour for "/user/" and "/channel/" addresses, for strings starting with "v=", and for strings with no "v=" at all. The keyword-rank lookup elsewhere splits links on "v=" in the same way and probably deserves the same look, since its comparison against videoID would fail on an extra parameter.

In the string helper, count is decremented before the length check, so testing str.Length > count sends a string whose length equals the original count into the shortening branch. Comparing against count + 1, which is the original count, lets such strings through unchanged. Tests should cover lengths exactly at, one below and one above the limit.